When the columns of the update list are dragged into a new order, the text built from the selected updates lists their fields in the wrong order. Each item's fields should follow the column order the user sees on screen, whatever the arrangement.

For each selected item, the loop goes through the output slots w and appends the subitem at index arrOrder(w). As I read it, arrOrder holds, for each column index, that column's display position as a string. So arrOrder(w) is the position where column w is shown, not the column shown at position w. Using it as a subitem index applies the inverse of the mapping we want. This only gives the right result when the arrangement is its own inverse, such as the original order or a single swap of two columns. A rotation of three columns comes out in the wrong order.

The fix is to look the column up the other way round. Array.IndexOf(arrOrder, w.ToString) finds the column whose display position is w, and slot w takes that column's subitem. This only works if arrOrder holds every position from 0 to Columns.Count - 1 as plain integer text. If a position is missing, IndexOf returns -1 and SubItems(-1) throws, so the code that fills arrOrder probably still needs a look. A test should rotate three columns, not swap two, and check that each item's lines follow the displayed order.